Two helpers in HeroAltarFrameWrapper, SetFrameIconVisible and SetPlusIconVisible, name their slot parameter gameObject. That shadows the MonoBehaviour's own gameObject property, which makes the code confusing and easy to misuse. Rename the parameter clearly without changing behaviour.

Both helpers take a GameObject named gameObject. They look up a child transform, "spriteFrameIcon" or "spritePlus", and toggle that child's active state. Inside the method body, gameObject means the slot that was passed in, not the wrapper component's own object. A reader can easily misread that, and a later edit could end up aiming at the wrong object. Giving the parameter a name that describes the slot, slotObject, removes the shadowing. I'd rather rename than qualify uses with this.gameObject, because the plain parameter name is what causes the confusion.

The rename is local to each method. Callers pass the argument by position, so they probably need no change, though named-argument uses are worth a quick search. This is part of a wider naming cleanup in other frame wrappers, which replaces vague names like go1, ds1 and conf1 with descriptive ones. No behaviour changes, so a test only needs to confirm that both icons still toggle on the passed slot.